Every UI and gameplay script reaches shared game state through a long registry class name and a long global-state member name. Lines like the ship action messages repeat that prefix several times per statement, so they become hard to read and review. We want the project-wide accessor shortened to a compact form everywhere, including the ship action list entries, alarm list entries and ship movement code. What each entry displays, which buttons appear and what confirming does must stay exactly as it is. This is a readability cleanup only, with no change in behaviour.

Right now the setup method for a ship action entry reads everything through `GameRegistry.GlobalState` and `GameRegistry.sub_lang`, with `GameRegistry.ship_model_view` for the model preview. It maps `ship_idx` through `UserShipArrayIndex` to get `user_idx`. It sets the name label to "New Ship" for `OrderDone` and to the ship's own name otherwise, then swaps the preview model. It hides the close button and re-enables it only for `RegularDone`. A switch builds the message text for each action type. Finally the confirm button gets either "ok" or "go_port". Some of those message lines nest `GameRegistry.GlobalState` two deep, for example the port name looked up through `UserShip[user_idx].port[1]`. That is where readability suffers most.

The need is purely ergonomic. I'm renaming the registry to `g` and its global-state member to `gl` across the codebase, so every reference here becomes `g.gl.…`, `g.sub_lang`, or `g.ship_model_view`. I considered a smaller option: caching `GameRegistry.GlobalState` in a local variable at the top of this one method. That only helps one file, though. `ShipActionList`, `AlarmListUnit`, `Ship` and others have the same long chains, and a mechanical rename keeps every file consistent. I prefer the real rename over adding a second, short alias beside the old names. Two names for the same registry would invite mixed usage, and readers would wonder whether they refer to different objects.

This has to be a pure substitution. I must not reorder any arguments while touching these lines. The `maintain_done` string takes the port name first and the ship name second, the reverse of `navigation_done` and `regular_done`, and the comment above it notes this. The `OrderDone` branch has to keep its two-step lookup, `ShipInfo[UserShip[user_idx].model]`, for both the type label and `dwt`, and keep formatting the tonnage through `Currency.currency`. The `(int)last_shipview_mode.SHIP_PLAYER` cast stays as it is. The comment saying `ship_idx` is a key into `UserShipArrayIndex` still applies unchanged.

The main edge case is identity rather than syntax. Whatever `g.gl` resolves to must be the same live state object that the old member pointed at, not a copy or a freshly built instance. If it isn't, the selected ship and port indices would diverge between scripts. `ShipActionList` writes `SelectedShipIdx` and `SelectedPortIdx` and then calls `GoPort`, so a split there would break navigation. Assignments like `g.ship_action_list_vc = this` in `Awake` also have to land in the same static slot that readers use. Since these are static fields, the scene and prefab serialization should probably be unaffected, but I want to confirm nothing looks the registry up by name through reflection or strings.

Beyond this file, the rename has to reach every other script that touches the registry. That includes `ShipActionList`, `AlarmListUnit` and `Ship`, plus the rest of the project, along with the declaration of the registry class and its global-state member. A missed reference would simply fail to compile, which is a useful safety net. I should still search for textual uses in comments, editor scripts, or anything built from strings, since the compiler won't catch those.

For verification, a test should drive each `ShipActionType` through this setup with a known ship and port and check the results. The name label should read "New Ship" only for `OrderDone`. The close button should be active only for `RegularDone`. Each message should match the localized format with arguments in the expected order, especially the reversed `maintain_done` case. The confirm button should show the "ok" string for `OrderDone` and "go_port" for everything else. A companion check should confirm that confirming an entry still sets the selected ship and port indices as before.